The method that draws a shape with a white inner shape centred on it leaks a GDI+ bitmap on every call, because the inner bitmap is never disposed. Callers drawing many such shapes can run out of GDI handles. The inner bitmap should be released once drawn, and the output should stay the same.

Right now the method draws the outer shape into bk with DrawShape(shape, size1, color, true), opens a Graphics on it, draws a second white shape of size2 into wk, and blits wk at ((size1 - size2) / 2, (size1 - size2) / 2). For size1 20 and size2 12 that puts it at (4,4). The Graphics is wrapped in a using, but wk is not, and the comment even says the inner bitmap is never disposed. Each call therefore leaves one unmanaged bitmap for the finalizer to clean up. I'll put wk in its own using inside the Graphics block, scoped to the single DrawImage call. bk is returned, so it must stay undisposed.

This is part of a wider pass that disposes temporary GDI objects, such as image attributes and the default star badge, elsewhere in the bitmap helpers. Disposal can't be asserted directly, so a test should pin down that the output is unchanged. The outer colour should still sit at the rim, white at the centre, and the untouched corners should stay transparent.